Callers of GetVatInvoiceHtmlAsync must always pass isPrintPreview, even for a normal render where it is false. Ordinary (non-preview) rendering should work without that argument, so callers and the other code being updated alongside can just ask for the invoice HTML.

GetVatInvoiceHtmlAsync takes srequest, InvoiceId, TemplateId and isPrintPreview, and all four are required. It resolves ITemplateManager and loads the template when TemplateId is not 0. The other managers are being moved onto the new property names and enum values, such as InvoiceTypeId, ContactId and Enums.InvoiceType. Some call sites probably only want the normal render, and the required flag gets in their way. Giving isPrintPreview a default of false is the smallest change. It keeps every existing call compiling and unchanged in behaviour. I prefer it to adding an overload, because an overload would duplicate the signature and the template lookup.

One edge case needs a look. If the interface this manager implements declares the method, the default also needs to go on the interface, or calls made through it will still need the argument. A test should show that leaving out the flag gives the same HTML as passing false.